When the fitting control inside a window is loaded more than once, for example after being removed and re-added or after a tab switch, a second USB message hook goes onto the window. USB plug events are then handled twice. The USB listening should be set up only once per control, no matter how often it reloads.

Today SFV2LinearFittingName_Loaded runs on every Loaded event. Each run looks up the HwndSource of the host window, calls source.AddHook with a new HwndSourceHook wrapping HwndHandler, and registers for USB device notifications on the handle. WPF raises Loaded again whenever the element re-enters the visual tree. So each reload stacks another hook, and HwndHandler then runs once per hook for a single USB message. I could unhook in Unloaded instead, but that needs the same delegate instance and source kept around. It would also change when notifications stop, and it probably still needs a look at what the register call expects.

A per-instance boolean is simpler. I check it before the HwndSource lookup and set it only inside the branch that succeeds. That way, a first load with no HwndSource yet still lets a later load hook. The doc comment should say this. One edge case stays: if the control moves to a different window, it will not hook the new one. A test should load the control, reload it, and then check that one simulated USB message reaches HwndHandler exactly once.